The picture-type enum values are named in lowercase snake_case: asset, asset_sensor and asset_attachment. That clashes with C# naming conventions, and the names say little about what each picture is. We want clear PascalCase names that describe the kind of image, with every usage updated.

The constants class defines three PictureInformations presets: AssetPicture (300 by 300), NameplatePicture (600 by 300, the 2:1 one) and AttachmentPicture (300 by 300). They use AssetPictureType.asset, asset_sensor and asset_attachment. The name asset_sensor is confusing because the doc comment calls that preset the nameplate. So I'm renaming the members to AssetImage, NameplateImage and Attachment, which match what the presets describe. Widths, heights and MaxSupportedWidthHeight (1920) stay as they are.

The enum itself lives elsewhere and has to be renamed there, along with every other reference. Before renaming, I need to check whether these values are ever converted to strings: storage paths, blob names, API contracts or database columns that call ToString or Enum.Parse. If they are, renaming would change persisted keys, and I'd need explicit mapping or serialization attributes to keep the old strings. If the enum is stored as integers, I have to keep the same member order. A test should check that each preset keeps its type and dimensions, and that any serialized form of the type stays stable.